When a second player joins a hosted session, the host cannot tell who joined, because the joining peer does not identify itself by player name. The host should log the joining player's name, for example "Peer joined: Bob". The two-player network test should check this. It should also confirm where the host player stands before the hammer actions start.

In the host program, a joining instance currently calls ValheimStandIn.Network.Connect with only the host and port taken from the connect argument. The player's name never reaches the other side, so whatever the host logs on a join probably cannot say who arrived. I want Connect to take the player as well, and the host side to print "Peer joined: <name>". The handshake code and the join logging both need a look. I am passing the existing player object into Connect rather than adding a separate name argument, because the host already builds player before it calls GameWorld.SpawnPlayer.

For the test, the shared session already waits until Bob hears "action=Snapshot ". Next, Alice waits one second and runs "pos", and only then starts her hammer keys. That makes her position line appear in her output at a known moment, before anything moves her. The test then asserts two things on Alice's output: "Peer joined: Bob", and the exact line "Player position (X,Y,Z): (0.0, 39.3, 4.0)". This pins down both the name handshake and the fact that she is still standing in place. The added wait and command also shift the timing of the later steps, so I need to watch the existing AbilityTriggered count wait.